Three UI pieces behave wrongly, and the tests let it pass. The vertical scrolling list sizes each row by its width, not its height, so rows that are wider than they are tall scroll to the wrong places. A ButtonActivate that is disabled should still show its pressed look while the pointer hovers over it, and lose that look again once the pointer leaves. An AnimatorInfo that has been given a trigger should accept a new one once the state that trigger leads to has played; it should not stay stuck on the old trigger. The tests should cover all three.

The vertical list's GetSize adds contentSpacing to mGridLayout.cellSize.x, or to LayoutUtility.GetPreferredWidth when there is no grid, and GetDimension returns vector.x. So a vertical list measures rows along the horizontal axis. The existing test never catches this because its grid uses square 90 by 90 cells with 10 by 10 spacing, so width and height give the same numbers. I am switching GetSize and GetDimension to the y axis and preferred height. In the test I am making the cells 300 wide and 90 high, with spacing 40 across and 10 down. Then a list that read widths would place rows at clearly different positions, and the assertions that were written for 90-high rows 10 apart still hold only for the correct axis.

For ButtonActivate, the test currently stops after Disable and checks that the button is inactive with its original look. I am extending it so that, still disabled, setting mouseOver and calling OnPointerEnter shows the pressed look. After OnPointerExit and one frame, the button must be inactive with the original look again. This runs for each ActiveStyle: object, image and colour. What makes the exit path forget the hover state in the component itself still needs a look.

For AnimatorInfo, the test sets the trigger "Play", and after one frame currentTrigger should read "Play". It then plays Lorvovan_Play, runs for 0.1 seconds, and expects currentTrigger to be empty. The clips in the test engine have no length, so the check depends on the state being entered, not on a clip finishing. The real clearing logic probably needs to follow the state change and not a timer. Other files also change in this work, among them GlobalInstance initialisation, Popup messages and FadeScreen types.